When a copy with a higher counter reaches the cloud while a phone is running, that phone should lose the conflict on its next background sync. It should take the server copy, show its progress, and carry it forward, so a fresh phone opening afterwards sees the same progress.

The CloudCopyWithTheHigherCounterWins scenario covers the case where phone c bumps its counter offline, phone b picks up a's won level, and c wins the conflict. It ends with b opening Home and seeing no stars. What it does not cover is a higher copy arriving on the server while b is already running. The in-session sync on Commands.Background probably resolves the conflict against the server slot but does not replace what the running game holds. A later upload could then push b's stale state back over the better copy. The existing rule that a conflict tie keeps the server copy stays as it is. The fix is about a strictly higher server counter beating the running copy.

I want the conflict path to adopt the server copy into live state, not only on load. The next sync then has to upload or keep that adopted copy, not the old local one. To pin this down, the test seeds the slot with copyA through SeedSlot while b is open. It backgrounds and expects Stars1 to be 3, then backgrounds again. Finally it switches to a new phone d and expects 3 there too, which proves the copy was passed on rather than overwritten.